The variable that holds the cast X509KeyUsageExtension in the certificate key-usage check is named keyUsageFlags. That name suggests it holds the flags, not the extension object. It should be renamed to match what it holds, so the DigitalSignature check reads clearly. Behavior must stay the same.

Today, when the key-usage extension is present, the check casts it to X509KeyUsageExtension and stores it in a local called keyUsageFlags. It then tests that object's KeyUsages property against X509KeyUsageFlags.DigitalSignature and throws InvalidOperationException if the bit is missing. The name is misleading. The value is the extension, and the flags are what come out of KeyUsages. So the expression reads like "flags dot KeyUsages", which hides what is being inspected. Renaming the local to keyUsageExtension fixes this without touching the logic. I prefer that to extracting KeyUsages into its own local, because it keeps the edit to a pure rename. The same kind of naming cleanup is happening in nearby files.

The variable is local to this block, so nothing else needs to change. The null check, the cast, the bitwise test and the exception message all stay as they are. Tests should still confirm three cases. A certificate marked only for key encipherment is rejected. One that includes DigitalSignature passes. One with no KeyUsage extension at all is not rejected by this check.